The round-robin assignment picks the next manager by reading the last assigned manager from a hard-coded column position (61) in the lead row. If the lead query's column order changes, the wrong value is read and leads go to the wrong staff member. The lookup should follow the managerid field however the columns are ordered.

Right now the rotation takes leaddata.Rows[0][61], converts it to Int64, and skips through serilizetagitems until the RefId matches. ElementAtOrDefault(1) then returns the next entry, and the fallback wraps to the first when nothing follows. All of this depends on column 61 actually holding the manager id. Any added, removed or reordered column in the lead query silently shifts the index. That either throws on conversion or, worse, converts some unrelated numeric column and assigns leads out of turn. Addressing the column by name as "managerid" removes that fragility. The skip-and-wrap logic stays as it is.

I still need to check that the query behind leaddata really returns a column named managerid. If it uses a different name or alias, the string index throws at runtime. A DBNull manager would make Convert.ToInt64 throw, just as it does with the positional index. A test should pin down that with refids 4, 7, 9 and managerid 7 the pick is 9. With managerid 9 it should wrap to 4. Both results must hold regardless of where managerid sits among the columns.